The XML doc comments in the TexturePacker service are hard to read and in places misleading. Several are broken English ("seialized Texrure", "Creat render texture", "local texture"). Some say the wrong thing: the drawing helper is described as drawing "all the success in m_SuccessTexture", and the POT parameter is called a "square texture". Others just repeat parameter names. These summaries appear in IntelliSense and are what new contributors read first, so they should state plainly and correctly what each method and parameter does. No behaviour should change.

The summaries in this class were written loosely and no longer match the methods they sit on. HandleMouseClick has two run-on sentences where one will do: a left click selects the picture under it, and the Delete key removes the selected one. DoSelectedFrameInspector calls the side panel "clouds". OpenTextureFile's summary reads "local texture" with no verb. CreateRenderTexture has a typo. The drawing helper's summary says it draws everything in m_SuccessTexture. Its own parameters are one target render texture, one source texture and a rect, so per call it draws a single texture into a single rect. DumpRenderTexture has param text that just echoes the names ("rootRender", "pngOutPath"). SerializeTexture says "seialized Texrure". I'd still check that its body really writes the sprite import settings before I commit to that wording.

The fix is to rewrite the wording only. I'm leaving the method names alone, including the uppercase POT parameter, even though renaming it crossed my mind. A rename touches the doc tag and any call site that passes it by name, and belongs in a separate change. The point here is that the docs should describe what the code does now. For ProcessTextures, "Square texture and the second power" is the most misleading line. POT means packing to power-of-two sizes. Whether the output is also square depends on the packer, and I shouldn't claim that without checking, so the new text says power-of-two only. The Load/Save/Create phrasing is kept short and imperative to match the "Combine Textures" style already used in the class.

Only comment text changes, so nothing else has to follow. No signatures move, no call sites are affected, and the existing comment inside DumpRenderTexture about restoring the active render target stays as it is. There is nothing for a test to check beyond a successful build. I'll also make sure the XML stays well-formed, so the param tags still match real parameter names and the doc generator doesn't warn.